Cloning an IntegralSteadCashSettingMemberTypeDTO currently makes a full copy of its parent integralSteadCashSetting. The clone is a child row, so it should point at the same parent setting object instead of a detached duplicate. The member type should still be deep-copied.

Right now Clone() copies the scalar fields and the ids (idintegralSteadCashSettingDTO, idmemberType) by value. It then calls Clone() on integralSteadCashSetting whenever that reference is non-null, and does the same for memberType. The comment beside it says the parent is cloned in full rather than shared. For a child member-type row, that yields a separate copy of the parent setting. Edits made through the clone's parent no longer reach the real parent. If the parent's own Clone() copies its child collections, the copy can also be heavy or can recurse back into these children, though that needs checking.

I'll assign the existing reference to v.integralSteadCashSetting and keep the null check. memberType keeps its deep copy, because it is a value-like lookup that the clone may alter on its own. The summary and inline comments must describe the sharing. A test should check that the clone's integralSteadCashSetting is the same instance as the source's, that memberType is a distinct instance, and that both stay null when the source has null.